In the sheet-loading code, the local list that holds a copy of each data row is named `statisticCells` in the unit, modifier and dogma loaders. The name is misleading. Right after the copy, the list still holds the type column and the other leading columns, and it only becomes statistics once those are removed. The neighbouring comments already say that indices are counted after the dropped columns, so a reader who trusts the name can misjudge offsets. I want the variable names to describe what the list actually holds at each point, with loading behaviour unchanged.

Each of the three loaders copies `loadedData[i].cells` into a new `List<GSTU_Cell>`. It then calls `RemoveRange(0, 3)`, or `RemoveRange(0, 2)` for dogmas, and projects the remaining values into a string list for `LoadStatisticsFromSheet`. The variable is called `statisticCells` from the moment of the copy. That is only true after the removal. Until then it is the whole row, type column included. This matters because the comments around this code are all about offsets. The unit comment says index 16 is counted after the dropped columns, so it is sheet column 19. The dogma comment says the costs at 18 and 19 come from the unshifted row. A name that claims to be "statistics" blurs which list is shifted and which is not.

I'm renaming the copy to `rowCells` in all three places and leaving its type alone. It is a copy of the row that then gets trimmed. The projected string lists keep their current names, `stringList` and `statistics`, because those really are the statistics. One alternative is to split the work into two variables, a full row and a trimmed slice made with `Skip`. That reads well, but it changes how the list is built. I only want a naming fix. Another option is a helper that does the copy, trim and project. Because the drop count differs (3 versus 2), such a helper would need a parameter, and that is more than this clarity pass calls for.

The dogma comment should keep saying that the costs come from the unshifted row. I need to check that the cost reads still use `dataRow` and not the renamed list. The unit comment next to the rename mentions "statisticCells" by name, so I'm updating it to say "the list handed on". Nearby code uses vague `tmp` locals, such as the prophet lookup and the building descriptor lookup, and those get descriptive names in the same pass.

No behaviour changes, so a test only has to confirm that loading still works. A fixture row per loader should still produce the same statistics, with the first statistic coming from the fourth sheet column for units and modifiers and from the third for dogmas.